Member birthdays and start dates go wrong depending on the machine's regional settings. When the application runs under a culture that puts the day first, such as en-GB, the dates written for a member insert or update can be read back with day and month swapped. Some are rejected outright. The bill and revenue queries that filter by a cutoff time can pick the wrong window for the same reason. Stored and filtered dates should mean the same instant whatever culture the client runs under, so that a birthday saved as 1 May reads back as 1 May.

In this members map, InsertOneline and the update method build their SQL with string.Format. mgId and mPoint go in bare, and text values go through EscapeSql. mBirthday and mStartDate are passed as DateTime and dropped into quoted '{7}'/'{8}' and '{6}'/'{7}' slots with no format specifier, so they become the current culture's default DateTime text. The server then has to parse that literal under its own language and date-format rules. Those need not match the client's culture. Under en-GB, 01/05/1990 is quite likely taken as January 5th. A date like 13/05/1990 would probably fail to convert, the call would be caught, and it would come back as a failure.

The cleanest fix within the existing string-building style is to give these two slots the "s" format specifier, '{7:s}' and so on. That yields the sortable ISO 8601 form, yyyy-MM-ddTHH:mm:ss, and the server reads it the same way regardless of language or dateformat settings. I could instead switch to parameterized commands, and the other map's SafeValue hints at an escape path too. But SqlExecution.ExecuteSqlNoReturnedData takes a plain SQL string here, and reworking every call site is a larger change than this bug needs. Forcing InvariantCulture on the whole Format call would still produce a month-first string that depends on server settings, so the "s" format is the better choice. The header comment and the inline comment at the insert also need updating. They currently say dates go in "as they format" and use the culture's default text.

The same pattern exists in the sibling map's insert and update, which use SafeValue rather than EscapeSql, so those get the same '{n:s}' treatment. The bill and revenue queries concatenate dt.ToString() into BETWEEN clauses against T_ACCOUNT_DATE. Each of those becomes dt.ToString("s"). I should grep for any other ToString() or unformatted DateTime placeholder inside SQL text, because further spots probably exist.

On edge cases, the "s" format drops fractional seconds. For birthdays and start dates that is harmless. For the BETWEEN cutoff it means rows in the final partial second after dt's whole second might be excluded. That probably matters little, but it is worth noting. The format also ignores DateTime.Kind, so it writes local wall-clock values as before, and no time-zone shift is introduced. DateTime.MinValue defaults, where a caller never sets mBirthday, would still become year 0001. They may still be rejected by a datetime column, but that behaviour does not change.

The test should pin down the round trip under a day-first culture. It inserts a member with mBirthday on 1 May 1990 while CurrentCulture is en-GB, using the existing InCulture helper, and asserts that InsertOneline returns 1. Then GetDataByID("HY1") must return exactly that birthday. The day and month are chosen so that a swap would show up as a different date rather than an error.